The calculator classes still carry the odd "selviRen" prefix, e.g. selviRenCompensoDM17, while the rest of the calculator family uses "csi". Rename them to the consistent csiCalc… names. Callers, including the tests, must refer to them by the new names.

Today the DM17 fee calculator is declared as selviRenCompensoDM17 and derives from selviRenObject. Its siblings carry the same prefix: selviRenUominiGiorno, selviRenFatturaProfessionista, selviRenSchemi, selviRenConversioniAngoli and selviRenoloTabMil. The prefix is unclear and does not match the csi naming used by csiComponent, csiVano and the others. I am renaming the classes to csiCalcCompensoDM17 and the rest, and the base class to csiCalcObject. This is a straight rename with no change in behaviour, so there is no design choice to weigh beyond picking consistent names.

Every reference has to follow. That covers the constructors, the type converter that casts context.Instance, and each test that builds these objects through Start.AddObjectOnce, AddObject or AddOnce. In this test, which checks the U.03 grade for TERRITORIO E URBANISTICA, only the declared type and the constructor change. The assertions stay the same, and they pin down that the renamed class computes exactly what it did before. Test comments that mention the old names need updating too. Other places such as serialization or reflection lookups by name probably also need a look.